Calling GetObject on a GTK list model from C# leaks a reference. Each call leaves the underlying native item with a higher reference count, so items handed out by StringList, the filter, sort, map, flatten and selection models, and EveryFilter are never freed. Repeated calls to GetObject should leave an item's native reference count where it was. This matters most for code that walks large lists.

The generated GetObject calls g_list_model_get_object, which returns a new reference the caller owns. The wrapper then passes the pointer to GLib.Object.GetObject(raw_ret) without saying it owns that reference, so the binding probably adds its own ref and the one from the C call is never released. Every lookup leaks one count. The fix is to mark the return value as transfer-full, so the call becomes GLib.Object.GetObject(raw_ret, true) and the wrapper takes over the existing reference. Releasing it by hand in each caller would also work, but that scatters the fix. GetObject probably comes from an interface implementation shared by every model, so one change should cover them all. I still need to check that other get_object-style wrappers are annotated the same way.

For the test, I go through GetObject on a StringList, FilterListModel, SortListModel, MapListModel, FlattenListModel, NoSelection, SingleSelection, MultiSelection, SelectionFilterModel and an EveryFilter. For each, I read the native ref_count field right after the GType pointer, using Marshal.ReadInt32 at offset IntPtr.Size. I record the count, call GetObject twice more, and assert the count has not changed.